Three test classes each reset the static dance and contest signals their own way after booting to the cover page. One of them resets only some of the signals. Boots that happen earlier leave stale listeners on those signals, so I want a single shared way to give every test fresh DrawSignals and ContestSignals.

Today three test helpers each clear the static signals. One test class has a private reflection loop over the public fields of DrawSignals and ContestSignals. Another runs its own loop with explicit public-static binding flags over ContestSignals and DrawSignals. The third assigns six DrawSignals fields by hand and resets only ContestSignals.ContestStepSingal. That last one misses any other ContestSignals field, and it will silently go stale whenever a signal is added. The cause is the same in every case: objects from an earlier boot never ran OnDestroy, so their listeners stay attached to the static signals. I'll move the reflection loop into the shared Play helper next to RunUntil, because reflection covers every field without keeping a list in step.

GetFields() without arguments returns public instance and public static fields. I'm assuming these classes hold only public static signal fields with parameterless constructors. That still needs checking, since a public instance field would make SetValue(null, …) throw. Each caller then drops its own copy and any using directives that become unused. A test should confirm that, after a second boot, the dance and contest scenes react exactly once to each signal.